The component helpers in ZUtils name their local variables `silent`. The name says nothing about what the variable holds, which is the component, or the array of components, fetched from the GameObject. That makes these small methods harder to read and review. The names should describe their contents, and GetPath can be tidied the same way. Behaviour must stay exactly as it is.

In ZUtils, three helpers store the result of `go.GetComponent<T>()` or `go.GetComponents<T>()` in a local called `silent`. These are the destroy helper with its `forceImmediate` branch, `EnableComponentIfExists`, and the variant that toggles every T on the object. The name is unclear and does not fit what the variable holds. In the first two it is a single component. In the third it is an array that gets looped over. I'll rename the single case to `component` and the array case to `components`, so the plural matches the indexing in the loop. While I'm in the file, `GetPath` builds a temporary `path` only to return it on the next line. I'll return `Application.persistentDataPath + "/"` directly. The trailing slash stays, and so does the comment explaining it.

This is a pure readability change. Every null check, the choice between `DestroyImmediate` and `Destroy`, the assignment to `enabled`, and the loop bounds stay exactly as they are. The renamed identifiers are locals, so nothing outside these methods can refer to them and no callers need updating. Because of that, no new test is needed. Any existing tests for these helpers should pass unchanged. At most, a check that `GetPath` still ends with "/" pins down the one expression I restructure.